The search-result crawler throws a NullReferenceException when an ad block is missing pieces it expects. This happens when a block has no heading or title link, when the heading is nested rather than a direct child of the item, when no display URL is found, or when an item has no class attribute. One malformed block aborts the whole page's parsing and loses every other result. I want the parser to tolerate these gaps. It should fill what it can, skip entries it can't use because they have no URL, and keep going through the rest of the page.

The left-side ad parser strips the heading out of `tempItem`, which is the same node as `item`, so that what remains becomes the description. Today it calls `tempItem.RemoveChild(headNode)` without checking anything. That throws when `headNode` is null. `RemoveChild` also fails when the heading is a descendant of the item rather than a direct child. After that, `titleNode.InnerText` and `titleNode.SelectNodes(".//em")` are dereferenced with no null check. The right-side parser already guards `headNode`, and its comment says this tolerance is unlike the left side. It still removes the heading through `tempItem`, though, so the nested-heading case breaks there too.

I'll remove the heading from its own parent, `headNode.ParentNode.RemoveChild(headNode)`, behind a null check. That works whatever the nesting depth. I could instead select only direct children, but the XPath that finds the heading probably searches descendants on purpose, and removing from the parent keeps that behaviour. When the title node is missing, `Title` becomes null and `titleEmNodes` stays null. The existing `if (titleEmNodes != null)` branch already handles that, so red-word collection just draws from the idea text. The right-side comment needs to say the left side now behaves the same way.

A missing URL is handled differently. Both parsers assign `rankInfo.url` only when `urlNode` exists and then call `Trim` on it at once. An entry without a URL isn't worth keeping, since ranking is probably keyed on it. So when `url` is still null, I `continue` to the next item rather than make up an empty string. If I put an empty string there, bogus rows would land downstream.

In the natural-result parsing, `item.Attributes["class"].Value` fails when an item has no class. I'll fall back to `string.Empty`. I still need to check that the later comparisons on `curClass` treat empty as "not an ad/special class" and not as a match. Further down, `aNode` (the `h3[@class='pt ']` lookup) is used without a check. I'll make `titlea` null when `aNode` is missing, and the existing `if (titlea != null)` guard then skips title extraction.

Tests should feed small HTML fragments through each analyzer. One fragment is an ad item with no h3, which should give a null title and the description still filled in. Another has the h3 wrapped inside a div, where the heading should be removed and not show up in `Idea`. An item with no cite/url node should be skipped while its neighbours are still returned. A result item with no class attribute, and one with no `h3.pt `, should both parse without throwing. A well-formed page should produce the same output as before.